Three things in the string table editor misbehave. Under Mono, the search and "go to ID" boxes in the toolbar shrink to almost nothing while they are empty, so they are hard to find and click. Dragging strings onto another group drops them from "All Strings", so the overview quietly loses entries. Going to a string by ID can fail partway, because choosing the group while the lookup is still going changes the group collection. I want the boxes to keep a usable width, moved strings to stay listed under "All Strings", and go-to-ID to work reliably.

The constructor already switches off AutoSize on the top tool strip panel to work around Mono. Mono also sizes a tool strip text box to fit its text, so mk_SearchEdt and mk_GotoIdEdt collapse while they are empty. I can't stop Mono from measuring the text. What I can do is give each hosted control a minimum width equal to its designer width, 130 for search and 50 for go-to. A minimum size should leave Windows, where the boxes already keep their width, unchanged. Only the width needs a floor, so the height stays at 0.

In mk_GroupView_DragDrop, each dragged string goes through RemoveString. Then it is added back to Strings and to the target group under the same key. The existing comment relies on RemoveString removing the Strings entry first. RemoveString probably also takes the string out of group -1, "All Strings", and nothing puts it back there. So I add it to Groups[-1] next to the target group, and I widen the comment to say so. That rests on RemoveString clearing the -1 entry. If it doesn't, AddString on a key that is already present might throw, so I still need to check RemoveString.

The go-to-ID lookup runs two passes over mk_StringTable.Groups.Values. The first skips group -1 and the second includes it. When it finds a match it selects that group's row, and selecting a group row rebuilds group -2, the missing-strings group. Changing the dictionary while it is being enumerated breaks the loop. Going over a ToArray snapshot in both passes avoids this, and is simpler than pulling the selection out of the loop. This needs System.Linq in scope, which I still need to confirm. Tests should check that going to 20 selects group 2 rather than "All Strings", and that dragged strings still appear under group -1.